On Linux, the IDE builds the help and user-library paths with backslashes. Path.Combine treats those backslashes as ordinary filename characters, so the help contents, the command index and the userlibs folder are never found. These paths need to resolve on Windows and on Linux.

In the Internal class, four constants hold relative paths with backslashes: _helpCommandsPath, _helpContents, _helpIndex and _userLibsPath. They are combined with the install root. On Windows that works. On Linux a backslash is not a separator, so "help\commands\index.htm" is one file name and the lookup fails. The doc comment relies on the trailing backslash surviving Path.Combine so that the derived folder paths end with a separator. Whatever replaces it has to keep that property.

I could split each constant into segments and pass them to Path.Combine, as is done elsewhere for the settings file and the project location folder. That drops the trailing separator the callers probably depend on. Forward slashes are simpler: Windows accepts them, and a trailing "/" survives Path.Combine too. So I'm swapping the separators and updating the comment. Any callers that split or compare these paths on a backslash still need a look. A test should check that the help index and the userlibs folder resolve to existing paths, and that the folder paths end with a separator.